The level tests are fragile in two ways. First, almost every click is followed by a hand-written short wait so the screen can catch up, and forgetting it makes a test fail for no real reason. Second, the retry and timer tests compare exact strings such as "time:29.6" and check an exact y position for the black curtain, so a small timing shift breaks them. I want a click to leave the game showing what it started, and the timer and curtain checks to tolerate small timing differences while still catching real regressions.

Right now `Game.Click` presses and releases the mouse and then runs a single `Driver.Frame ()`. One frame is not enough for menus to swap or levels to load, so tests follow nearly every click with `game.Wait (0.1f)`: in `Play.Level`, in the menu tests, in `TornDown`, and in the next, map and win-level tests here. Clicks made without that wait look at a half-updated screen. I will make `Click` run `Wait (0.1f)` itself and update its summary to say so. That is better than adding a separate "click and settle" helper, because nearly every caller already wants the settle time, so the explicit waits can go everywhere.

The exact-value assertions are the other problem. Comparing the whole text "time:29.6" depends on the clock stepping exactly in step with the test's waits. I will add `Play.Clock`, which parses the number after "time:" with the invariant culture so a comma-decimal locale cannot break it, and assert with `InRange`. In the retry test that is 29.6 to 29.9, in the menu test 28.8 to 29.1, and in the per-level test `seconds[n-1]` minus 1.2 to minus 0.9. Each range keeps the old expected value; the menu and per-level ranges allow a small drift either way, while the retry range only allows it upward. For the curtain right after retry I will check that `black` is in view, not that its y is exactly 0. The wait after clicking retry drops to 0.2 s because the click now adds 0.1 s itself, so the total time is 0.3 s, 0.1 s less than the old 0.4 s. The later check for y = 7 after three seconds stays as it is.

Every caller of `Click` now gains 0.1 s. Any test that expects something to happen within one frame of a click, or that adds up waits to reach a time, needs to be checked. That includes helpers in files not covered here. The tests should pin the clock within its range, the panel state, the bomb count and the target count right after a click.